The view model code around segment tiles and route maintenance assessments is harder to read than it should be. Several places cast SegmentTiles to JContainer just to read its Count, even though the field probably already exposes Count directly. The two local async handlers that back the assess buttons on each maintenance cell are named pag and dec, which tell a reader nothing about what they do. I want this tidied so the intent is obvious at a glance, with no change to how segment switching or accepting and declining a recommendation behaves.

Right now the previous and next segment handlers wrap their index at the ends of SegmentTiles, and each handler goes through ((JContainer)SegmentTiles).Count. The method that assigns SegmentTiles from segment_tiles uses the same cast to decide whether fewer than two tiles means SegmentTileSwitchDisabled should be set. If SegmentTiles is already declared as a JArray or another collection with a Count, and it probably is since the cast is only there to get Count, then the cast is noise. I still need to check the declaration before I drop it. If the field were typed as JToken, the cast would be doing real work.

In the maintenance cell loop, two local functions are defined per row and then wrapped in MvxAsyncCommand when canAssess holds. The first reads maintenanceFull and submits an acceptance. The second shows the "Decline Reason" action sheet and submits a decline. Their names, pag and dec, are unclear. Renaming them to accept and decline matches what the user taps. They are local functions, so the new names only touch their definitions and the two lambdas passed to the RouteMaintCellViewModel constructor. Nothing outside this method can refer to them. I keep the declarations, the canAssess condition and the null commands for cells that cannot be assessed exactly as they are.

I want to avoid anything broader here, such as pulling the handlers out into methods or changing the wrap logic. The goal is readability without changing behaviour. The matching cleanups in other files follow the same rule: redundant casts go and parameter names get clearer, for example a becomes doOnLoad on DoInitialDownloads in both the interface and its implementation.

For edge cases, the index still wraps from below zero to Count minus one, still resets to zero when it reaches Count, and still disables switching when Count is under two. A test should pin these three things down for lists of length zero, one and several. It should also confirm that an assessable cell still gets non-null accept and decline commands, and that a non-assessable cell gets null for both.